Outgoing multiplayer messages are lost when the connection drops. If a message is queued during an outage and the service is destroyed before reconnecting, that message disappears. Queued messages should stay queued until a live connection exists, so nothing is silently dropped.

Right now `NeedToSendMessage` only checks that `_messagesQueue` is non-empty. `Send` then dequeues a message straight away and sits in a loop until `_client` exists and is connected. During an outage the message lives only in the coroutine's local variable, not in the queue. When Destroy stops coroutines, that message is gone. The comment above the dequeue even says so. I'd rather not add a "pending" slot or re-enqueue on destroy. The simpler fix is to not start sending until there is a connection: `NeedToSendMessage` also requires `_client != null && _client.Connected`. Then the message stays in `_messagesQueue` for the whole outage.

I'll keep the existing wait loop in `Send` as a guard, because the connection can still drop right after the check. I'll update the comment to match. Separately, `Receive` should clear `_canReceive` when it starts, probably so each receive cycle starts from a known state. I still need to check where that flag gets set. A test should queue a message while disconnected, destroy the service, and confirm the message is still queued. It should also check that the message is sent once connected.